This file no longer builds. It imports `TopBarAnimation` as if it were a namespace, but it is a class that holds the nested `TargetType`. It also reaches the event manager through a `Manager` namespace, while the rest of the code refers to `EventManager` unqualified. Until the file compiles, the currency, energy, item-count and avatar updates in this player-data code cannot ship. Wanted: the file compiles against the current `TopBarAnimation` and `EventManager`, and it still sends exactly the same events with the same payloads as before.

The file opens with `using TopBarAnimation;` and `using Manager;`. Every event it sends goes through `Singleton<Manager.EventManager>`. That covers the coin and diamond `CurrencyAddEnd` events, the energy `CurrencyAddEnd` event, `ItemCountChanged`, and the two `PlayerAvatarChanged` sends. The payloads are built as `SimpleObject<TopBarAnimation.TargetType, int>`, yet the values themselves are written bare, as `TargetType.Coin`, `TargetType.Diamond` and `TargetType.Energy`. That bare spelling only works if something brings `TargetType` into scope.

The qualified spelling `TopBarAnimation.TargetType` shows that `TopBarAnimation` is a type holding a nested type. A plain using directive that names a type, not a namespace, does not compile in C#, so the bare `TargetType` references have nothing to resolve through. On the manager side, other code reaches `EventManager` with no qualifier at all. For example, `TimeManager` sits in no namespace and calls `Singleton<EventManager>`. So `EventManager` probably lives in the global namespace now, and both `Manager.EventManager` and `using Manager;` point at nothing. I should still check that nothing else in this file relied on the `Manager` import before I drop it.

For `TargetType` I could qualify each use as `TopBarAnimation.TargetType.Coin` and so on. That makes the switch cases and the energy call longer for no real gain. A `using static TopBarAnimation;` directive imports the nested types of the class, so the existing bare `TargetType.X` uses keep working unchanged. It does also pull the static members of `TopBarAnimation` into scope. I need to make sure none of them clash with names already used inside `JalveVia`, or with members of this class. For the manager, I will drop the namespace import and write `Singleton<EventManager>`, which matches how the rest of the code refers to it.

Nothing in the logic should move. The energy path still takes the old `RealEnergy`, stores the new amount, and sends the difference `amount - energyDelta` cast to `int`. The item path still stores `curItemCount` and sends it along with `addCount`. `SetCurrentSkin` still sends `PlayerAvatarChanged` on every call, as its comment says. Signal names, arguments and argument order all stay as they are; only how the names resolve changes. If `SendEvent` gained a different overload elsewhere, these two-argument calls still need a look to confirm they bind to the intended one.

The first check is that the project compiles. Beyond that, a test should confirm three things. Adding coins or diamonds sends `CurrencyAddEnd` with the matching `TargetType` and the integer amount. Setting energy sends `TargetType.Energy` with the signed difference from the previous value, including a negative difference when energy drops. The item and avatar changes send `ItemCountChanged` and `PlayerAvatarChanged` with the same payloads as before.